The credit-selection screen has several data mistakes. A credit can end up in the selected list twice when its SNO matches a stored row other than the first one. After a selected credit is removed, it is not fully gone from the selected table. The credit total drops the fractional part of knock-off amounts, so 12.40 and 7.60 show as 20 instead of 20.00. When sales tax amounts are saved from the grid, every table row gets the last grid row's value. Each of these should behave correctly so that totals and saved amounts are accurate.

The duplicate check starts with `dup` false. It sets the flag true for any non-matching row it meets before it breaks on a match. So the flag stays false only when the very first stored row has the SNO or there are no stored rows. If the match is the second row or later, `dup` is already true and the credit is added again. I'll invert the logic: start true, set false on a match and break, and leave non-matching rows at true. This also changes the empty-table case. The old code adds nothing there, while the new code adds the credit. The surrounding branch probably deals with the empty case already, but I should check that this else-path can't be reached with zero rows in a way that now behaves differently. A test should cover a match in the first position, a match in a later position, and no match.

On removal, `DefaultView[0].Delete()` only marks a committed row as Deleted. It stays in `Tables[0].Rows`, and any later loop over `Rows` that reads `KNOCK_OFF` from it probably throws or counts a row the user has removed. Calling `Rows.Remove` on the view row's underlying `Row` takes it out of the collection. The RowFilter stays set afterwards, as it did before. The missing-SNO case still throws at `DefaultView[0]`, and the catch still shows that error.

For the total, `Convert.ToInt32` rounds each knock-off to a whole unit. `Convert.ToDecimal` keeps the fractions. I need to confirm that `tknoff` is declared as decimal. If it is an int, the addition won't compile and the declaration has to change too. `tknoff.ToString()` will then show decimals in `CreditAmt`. A test should sum 12.40 and 7.60 and expect 20.00.

For sales tax, `dtb.Select()` returns every row, so each grid item overwrites the whole table and the last one wins. I'll select only the row whose `RowN` equals `ItemIndex + 1`. This relies on `RowN` being 1-based and in the same order as the grid items, and I still need to verify that where the table is built. A test with two grid rows holding different tax amounts should show each value stored on its own row.